In the program paste handler, the local that holds the generated name for a pasted program is called `text`, which says nothing about what it is. The same generic-name problem shows up across the codebase, as in `obj`, `num` and `b`. I want the local renamed so its purpose is obvious when reading the paste logic, and behaviour must stay exactly as it is.

The paste path builds a name for the pasted program in both of its branches, the one where a ScreenNode is selected and the one where a ProgramInfoNode is selected. Each branch calls OnGetTreeNodeName to get the order and yblNumber. It then concatenates the localized "Program" string, a dash and the order into `text`, and copies that into programName and programNode.Obj.name. The vague name `text` makes the flow harder to follow, especially since programName is right beside it. I'll rename it to `pastedName`. That is clearer, and it avoids clashing with programName, which is already in use.

This is a pure rename. The declaration and every use in both branches must change together, so nothing still points at the old identifier. I could fold the variable away and assign programName directly, but that changes the shape of the code in a cleanup pass, so I'll keep the intermediate. Other files get the same treatment, such as `obj` becoming `videoNode` and `num` becoming `confNum`. No test should notice any difference. Existing paste behaviour, including the resulting names like "Program-N", should stay identical, and a successful compile is the main check.